The friend list gives players no way to reach the friend-invite screen. The only entry point sits in a menu prefab that the game no longer has, so inviting friends or entering a serial code can't be reached from the UI, and the social tests have to open the invite dialog by hand. The friend list should show an invite row with its own button. Tapping it plays the usual select sound and opens the invite dialog over the main panel. The row should sit just above the player-search row and should be rebuilt cleanly whenever the search area refreshes.

Today `ViewListSearch` handles the bottom of the friend grid. In its clearing branch it walks the grid's children and destroys any named "992_Search". Then, only when `listSearch` has a "bargain_id", it instantiates `prefabSearch`, parents it to `gridList`, applies the shared `pos`/`qi`/`sca` local transform, names it "992_Search" and wires `ButtonSearch` to `OnSubmitFriendSearch`. After that it sets `isInitializeSearch`. Grid order comes from the numeric prefix in child names, as the comment near the banner setup says: 001 banner, 010 self, 100 and up friends, 992 search. Nothing in this list leads to the invite dialog, which is the whole gap.

I'll add a second row in the same method, named with a 991 prefix so it sorts after the friends and just before search. I'll also extend the ordering comment to say so. Unlike search, the invite row shouldn't depend on "bargain_id": inviting is always available, so it is created unconditionally. Because it now lives alongside the search row, the clearing loop must destroy it too, or each refresh would stack another copy. Destroying while indexing by `i` over `gridCnt` stays fine, as before, because `Destroy` is deferred until the end of the frame, so the child indices don't shift mid-loop.

Copying the six lines of instantiate, parent, transform and name for a second row would just duplicate the search code. I'll pull that into a small helper that takes the prefab and the ordering name and returns the row, and use it for both. The click handler mirrors the other handlers here: it plays the "Select" SE and calls `DialogController.Open(panelMain, "Invite/Invite", true)`. The row needs a new prefab reference on the component. That field still has to be declared and assigned in the scene or prefab, and that needs a look, because a missing assignment would throw on instantiate. The prefab must also have a child named `ButtonInvite`.

The social test should stop opening the dialog directly and reach it the way a player would. It should tap the friend tab, wait, then tap `991_Invite/ButtonInvite` under the friend list grid. From there it copies the code, sends it, and checks both players received the present. For the serial flow, once the reward notice appears, the test should close it with `ButtonOK`, reopen the invite screen through the friend list, and go to serial entry via `ButtonSerial`. That pins down both the row's path in the hierarchy and that the button really opens the dialog.